Two bugs need fixing. First, the put-object button in the main menu can fire the all-floor put action twice after the menu is set up more than once. Second, choosing a preset grid pitch fails or picks the wrong value on systems whose locale uses a comma as the decimal separator. Both are visible to users.

Where the put button is switched to the all-floor mode, the code already unsubscribes toolMenuspPutWithPanel_Click before subscribing toolMenuspPutAllFloorMenuBar_Click. The comment says this is meant to prevent both handlers, or the same handler twice. It only removes the panel handler, though, so if this path runs again the all-floor handler gets attached a second time and each click fires twice. I also remove toolMenuspPutAllFloorMenuBar_Click before adding it. Removing a handler that isn't attached does nothing in C#, so this is safe the first time through. A test should run the setup path twice and check that one click calls the handler once.

For the grid pitch, float.Parse(cbi.Tag.ToString()) uses the current culture. The combo item tags are probably invariant strings like "0.05", so on a comma-decimal locale they misparse or throw. Passing CultureInfo.InvariantCulture fixes this. The displayed millimetre text still comes from the localized resource format. A test should set a German culture, select a preset below index 5, and assert that FloorGridPitch equals 0.05 and the text shows 50.